Creating a worklist in the Local Cache group doesn't work end to end. The dialog offers the network's cache locations, but after picking one (say READING_CACHE) and pressing OK, the new worklist doesn't show up under the Local Cache tab of the worklist library. It also isn't stored as a local cache worklist that points at the chosen cache. Users need a new local cache worklist to be saved with the local cache list type and the chosen cache, and to appear in the Local Cache tab straight away, so it can actually be used.

The create-worklists view maps each worklist type to a group. Right now the Local Cache group is tied to DictationCustomView (value 65), while WorkListTypes.LocalCache itself is lumped into the Standard group. So a worklist made under LR_LOCAL_CACHE_WORKLISTS carries type 65, and OK saves it through the DictationCustomView branch. That branch builds the allow-dictated constraint and takes the selected cache entry. Anything that looks for LocalCache-typed lists, such as the library's local cache grid, probably never sees it. The type names and the group wiring have drifted apart.

I want the name to match the meaning. Value 65 becomes LocalCacheSearchList and takes over LocalCache's old spot in the Standard group and its plain save case. LocalCache now stands for the Local Cache group everywhere the view branches on type: the group mapping, the allow-dictated checkbox when loading, the query-block exclusion, and the OK handler. Keeping value 65 under a new name means stored XML with 65 still loads as the search-list kind. Another option was to keep DictationCustomView and make the library look for it. I reject that because it leaves the name lying about what the worklist is.

The controller's save handler matters too. In createWorklistsView_SaveWorklist, every type except STORED_WORKLIST and FAVORITES_SEARCH_RESULTS takes its constraint, comment, order number and search location from the embedded advanced search. Once the view saves with type LocalCache, that path would overwrite the cache the user picked with whatever the search holds. So LocalCache has to be exempt, with its values kept as passed. I'm putting LocalCache in the exclusion in place of STORED_WORKLIST and updating the comment to match. Before settling that, I still need to check whether stored worklists reach this handler, since they would then take their values from the embedded search.

The test edge cases: the first combo entry, LR_CHOOSE_DESTINATION, is a placeholder, and OK is only enabled once a real entry is selected. The test therefore has to fill in a name, pick index 1, and check a role in the group tree (Radiologist) so the dialog can be confirmed. A GenericDialogBox may pop up during save, so the test registers a handler that dismisses it silently. The library grid fills asynchronously, so the test has to pump messages until rows arrive rather than read it at once.

The test should pin down the whole path. It checks that the offered caches are exactly LR_CHOOSE_DESTINATION and READING_CACHE. After pressing LR_NEW on the LocalCacheWorklistTabPage, the localCacheWorklistGrid must list only "Cached reads". In worklists.xml under the login's data folder, that entry must have ListType equal to LocalCache and AeRef 41, the reference the test expects for READING_CACHE. The old test only checked the offered list and cancelled, so it is renamed to match what it now asserts.